The ninja_files table is declared wrongly in the SQLite schema: FileSize is a DATE column instead of a number. A scheme's file list on a SQLite install therefore cannot be trusted to return the right size or to filter correctly. The files query is only tested against MariaDB, which is how this went unnoticed. The poll-data query has the same gap: it is tested on MariaDB and SQLite but not on the OLE DB backend. FileSize needs to be a proper numeric column on SQLite, and the tests should check files on SQLite and poll data on OLE DB.

Today `Poll_data_leaves_out_inactive_deleted_and_expired_rows_on_MariaDB_and_SQLite` runs `CheckPollData` against the "mySql" and "SQLite" test databases only. The file-listing assertions sit at the tail of `CheckSchemeData`, and that method runs only under "mySql". Those assertions insert four `ninja_files` rows and then check `Queries.DB.Files.GetFiles("b1", False)` and `GetFiles("b1", True)`. So the SQLite table definition for `ninja_files` has never been exercised by a test, and that is why the wrong field type on `FileSize` was never caught.

The cause is the schema definition in the queries code. `FileSize` is declared with `TPSQL.SQLite.CheckDB.FieldType.DATE` and a default of "0". A byte count is a number, and declaring it as a date probably makes SQLite store or hand back the value in a way that the size comparison in the file query, or the later `FileSize.ToString`, does not expect. I want `FieldType.NUMERIC` here. I will keep the "0" default and the same nullable and key flags as before, so that only the type changes.

On the test side, I don't want to duplicate the file inserts, so I will pull them into their own `CheckFiles` method. It calls `CheckDb()` first so the tables exist, then does the inserts and asserts. `Brand_salts_profiles_first_agent_and_files_come_from_their_tables` keeps running `CheckSchemeData` on "mySql" and also runs `CheckFiles` on "SQLite". `CheckSchemeData` then calls `CheckFiles()` where it used to call `CheckDb()` directly, so MariaDB still covers both the files and the scheme and profile checks. I won't run the whole of `CheckSchemeData` on SQLite, because I haven't confirmed that the agent, profile and salt queries there are portable. Splitting the tests lets me fix and pin the files case without taking that on. A side effect is that the file rows now go in before the agent and profile checks rather than after. Those checks probably never read `ninja_files`, but `Profiles.GetProfile("b1")` shares the scheme GUID, so I'll take a quick look at whether profile loading touches files.

The fixture data already covers the edge cases. "f1" is the only complete row for scheme "b1". "f2" has an empty `FileName`. "f3" has size 0 and no bytes. "f4" belongs to "b2". The query must return exactly one row. A wrong column type on `FileSize` is most likely to break the "f3" filter or the text "2" that the size check expects.

For poll data I'll add "oleDB" as a third backend in the same fact and rename it to `..._on_MariaDB_SQLite_and_oleDB` so the name stays honest. I'll need to check that `TestDb.InEmptyDb` really supports the "oleDB" key and that `CheckPollData` uses nothing MariaDB- or SQLite-specific, such as date literals or how booleans are stored, that would fail under OLE DB for reasons unrelated to the query.

The tests should pin down four things on SQLite as well as MariaDB. The listing without bytes returns "f1", "a.txt" and size "2". `FileBytes` is null when bytes are not requested. Requesting bytes returns exactly {1, 2}. Incomplete rows and rows from other schemes are excluded. For poll data, the same exclusion of inactive, deleted and expired rows should hold on all three backends.